On Mono, the print preview dialog breaks as soon as someone presses, drags or releases the mouse on the preview page. The panning code expects private members of PrintPreviewControl that Mono's control does not have, so the mouse handlers fail. We want a press, drag and release on the page to leave the preview usable, with the view simply staying put when panning isn't possible. The dialog's cancel button should still close the dialog afterwards.

In pdilog, the form's setup looks up two private PrintPreviewControl members by reflection: the "position" field and the "SetPositionNoInvalidate" method. The results go into m_Position and m_SetPositionMethod. The MouseDown handler reads curpos through m_Position. MouseMove, while the button is held, and MouseUp call m_SetPositionMethod to move the view by the distance the pointer has travelled since the press. On a control that has neither member, both lookups come back Nothing, and each of those calls throws a null reference. I could replace panning with a scroll-based fallback. The simpler fix is to guard each of the three uses so that, without the members, the handlers still track the press state and coordinates and just leave the view where it is. I also need to update the setup comment, which currently says the handlers need both members.

The test should drive the real message path rather than calling the handlers directly. I'll open a CSV, build a pdilog from the main form's private printer, and attach the form's PDocument to PPC1. Then I'll feed WndProc a left-button down, a move and a left-button up with packed coordinates. After that, capture should be released, and the cancel button should hide the dialog. On .NET the members exist and the same sequence pans, so the test covers both runtimes.